Three forms (FormMRCXYL, FormMRCViewRawPath and FormMRC3DSite) each contain their own loop that turns stored RAW_LOCATION rows into rover path references. Each loop parses seven decimal strings and adjusts for the current culture's decimal separator. The copies have already drifted in style, and any fix to the parsing has to be made three times. I want this conversion to live in one place, so that every form builds its path from the database rows in exactly the same way.

Today each caller runs a GetDataByRefSite query and walks the returned RAW_LOCATIONDataTable. For every row it replaces '.' in offset_x, offset_y, offset_z and orientation_s, v1, v2 and v3 with NumberFormatInfo.CurrentInfo.CurrencyDecimalSeparator, passes each result to float.Parse, and hands the seven floats to AddReference. Two of the copies cache the separator in a local variable, and FormMRCXYL inlines it seven times. The logic is the same in all three, so they should share one method. I will put that method on the class that already owns AddReference, because all three callers target an instance of it: two through a child form and FormMRC3DSite on itself. It will take the whole data table, so each call site shrinks to a single call. A static helper in the data layer would also work, but the callers would still need their own loop over AddReference.

I am keeping the parsing rule exactly as it is, including the separator property. This is a consolidation, not a behaviour change. The callers' surrounding steps stay where they are: FormMRC3DSite still clears _ref_list first, and every caller still calls CreatePath afterwards. Two callers will then no longer need their System.Globalization using. A test should use a comma-decimal culture and check that the references come out in row order with the same values as before. It should also check that an empty table adds nothing.